Closing the quit dialog while it is still growing leaves it stuck on screen. The panel stops shrinking partway and stays visible, often with odd or negative button sizes, because the close animation only finishes cleanly from a fully open panel. The main menu has a similar problem: if it is told to hide while it is still sliding in, or to show while it is still sliding out, the two animations fight and the menu never settles. Both should always end in the state most recently asked for, however quickly the player clicks.

The quit dialog opens in a coroutine that adds 20 to leavxwide each frame while it is below 300. leavgo closes it by subtracting 30 while leavxwide is above 30, and it zeroes everything only when leavxwide is exactly 30. That works only when the close starts at 300. If the player closes at, say, 100, the width goes 100, 70, 40, 10. The loop ends at 10, the reset never runs, and the panel stays drawn with shrunken button rects. Worse, the opening coroutine is still running at the same time and keeps adding 20, so the two loops fight. The menu has the same race. menuecome adds 5 to mainmenuey until it reaches 195, and menuego subtracts 5 while it is above 0. If both run, they cancel each other every frame and neither ends.

The fix has two parts: a later request must stop the earlier animation, and the close must finish from any width. StopCoroutine would need a stored Coroutine handle at every call site. The call sites probably live elsewhere and start these by name or directly, so I'd rather not touch them. A pair of private bools does the job inside this class. leavclosing is set by leavgo and checked by the opening loop, which clears it when it starts. menuecoming is set true by menuecome and false by menuego, and each loop checks it, so whichever runs last wins and the other exits on its next frame.

For the width, leavgo now loops while leavxwide is above 0, and the reset branch fires on leavxwide <= 30 instead of == 30. Any starting width then gets zeroed on the frame it drops to 30 or below, and the loop exits because the width is 0. The comments that refer to the == 30 branch need updating, including the note that the button sizes reach zero only through that reset. The menu needs no bound change, since menuego already clamps at 0 and both loops move in steps of 5 within 0..195. Still, I should check that a menuecome cut short ends on a value the rest of the code accepts.

Tests should cover three cases. First, closing the quit dialog a few frames into opening leaves leavxwide, leavywide, buttwide and buttheight all at 0, and the opening coroutine stops growing them. Second, closing from fully open still ends at zero as before. Third, starting menuego during menuecome ends with mainmenuey at 0, and the reverse ends at 195, with no coroutine still running afterwards.